Three Android app test classes each build the same "ann signed in, bob as friend, open the chat with bob" setup on their own. Two do it in private helpers and one inline, all with small differences. Each copy has to be kept in step by hand. Every test needing that state should get it the same way from the shared test helpers.

The shared helpers in this file already have LoggedIn, which returns the Dashboard once Main.Client has a SessionKey. ChatTests has its own private AnnAndBob and OpenChat. Another class has ChatWithBob, and a third test writes the same steps inline. Each of them registers ann, stores her login, creates bob, starts the host, waits for the Dashboard and calls MakeFriends. None of them waits for the SessionKey the way LoggedIn does, which is probably an unnoticed gap. My plan is to add AnnAndBob and OpenChat as public helpers here. AnnAndBob creates bob, reuses LoggedIn and then makes the two friends. OpenChat starts Chat with the user's Uid and UidType.User and waits for the screen. That needs new usings for Android.Content, Bellanex.ChatClient and Bellanex.Interfaces.

I keep the two pieces apart rather than moving the single ChatWithBob helper over. Some tests want the Dashboard before any chat is open, and keeping them apart lets ChatTests keep its existing call shape. Building on LoggedIn changes the order slightly: bob is created before ann logs in, and ann is registered inside LoggedIn. MakeFriends still runs after sign-in, so it has a live Main.Client to use. The three callers then drop their own copies. I'm relying on the existing send-text, voice and video tests to show that the shared setup still reaches bob's client, since no new test is needed.